Our paint handlers create GDI pens, brushes and fonts on every repaint and never release them. On a Windows Mobile device that uses up native GDI resources over time. The legend divider line on this screen should still draw the same but leave nothing behind.

In this screen's paint code, both layout branches draw the grey divider under the legend. When Legend is not null, each one passes a freshly constructed Pen with color 104,104,104 straight into DrawLine. The Pen is never disposed. On the Compact Framework that means a native GDI pen lingers until the finalizer runs, and paint runs often, so these build up. The fix is to hold the pen in a local, draw the line, and dispose the pen straight after. The coordinates and color stay exactly as they are.

Other screens are being cleaned up the same way. Some swap to shared brushes from GlobalDrawingObjects, but that holds brushes, not this pen, so a local pen is the simplest choice here. I could use a using block. An explicit Dispose matches the neighbouring code, though it would not run if DrawLine threw. A test can only really check that the divider still appears at the same place with the same color. The leak is best watched through GDI handle counts over repeated repaints.